Several window and dialog constructors, and some Empty checks, are passed typed objects such as the window itself or the project where the Vulcan runtime expects a usual value. Every such call should wrap its argument explicitly, so the conversion is visible and consistent and no longer depends on implicit conversion.

In TenderAOWin the progress dialog is built with `new ProgressBarDialog(this)`. In TenderChooseOccurrencsDialog.SearchRoomAdvanced, `RoomSearchViewWindow` gets `__Usual.op_Implicit(this)` for its first argument but a bare `oProject` for its second. These parameters are probably typed as __Usual, so the code relies on an implicit conversion from the object reference. The same mixed pattern shows up across the code base: Empty calls on room and record objects, SimpleDynCacheFilter, and RoomNameEditorViewWindow. In RoomNameEditorViewWindow, a `(__Usual)` cast on oProject gives way to `__Usual.op_Implicit`. The aim is one uniform, explicit form.

I wrap each argument with `__Usual.op_Implicit` and do not add casts or new overloads. That matches the style the neighbouring argument already uses, and it leaves behaviour unchanged. The lines after each call, such as Range, Show(3) and the Result checks, stay as they are. Testing is mostly a matter of compiling cleanly. A quick run should also confirm that the progress bar and the room search dialog still open with the right owner and project.